The host's "palette" command and the action tests each build their own list of action types from the actions assembly. The two copies can drift, so the tests might check a different set of actions than the host really lists. There should be one shared definition of "all action types" that both use.

Right now the palette case in the host's Main does its own inline scan. It takes the assembly that holds DbAppUpdateActions.OpenSqlConnection and filters GetTypes() down to types assignable to UpdateAction. The test class keeps a private ActionTypes property that repeats the same scan and calls ToArray(). The tests already call Host.CreateFromAttribute and Host.AttachBuilder, so Host is the natural place for this too. I'll add a public static ActionTypes property on Host that returns the filtered sequence. The palette loop will use it, and the tests will drop their copy and call Host.ActionTypes.

I'm returning IEnumerable<Type> without materializing it. Both callers only enumerate it: one foreach, one Select, one ToDictionary. A re-scan on each access costs little here. The filter is unchanged, so any abstract or base type assignable to UpdateAction still gets included, as it does today. The palette test's count of ten distinct display names is the thing to keep checking, and the builder-validation test should still cover every type.